The VFX group tagging step still talks to the old template database and graph node API, and the project is moving to the new template manager. Tagging should keep working the same way on the new system: find VFX templates whose Path matches the chosen template, and write the tagging path into each one's "Vfx Group Tagging" entry.

Right now the method pulls the graph from Ixtarex.Engine.TemplatesDatabase.Instance and calls FindNodesByClass("VFX"). It reads each node's Path through GetProperty and skips any node whose Path is null or differs from _vfxTemplate. For the rest it calls Combine, removes Path, finds the "Vfx Group Tagging" child, sets Path to _path, and calls Write. I'm porting this to TemplateManager.Default.Templates. The new API has no class lookup, so I filter with a Linq Where on DeclaredType == "VFX", which means adding the Linq and Ixtarex.Templates usings. The Path read becomes nd["Path"]?.Value. The null-conditional matters here: a template with no Path should be skipped, not throw. Copy replaces Combine. Setting the indexer to null replaces Remove. Writing a new TValue replaces Set.

Saving is the tricky part. Once I descend into "Vfx Group Tagging", the node I hold is a child, so there is nothing like the old Write to call on it. Instead I save save.Root, cast to TObject, under save.Root.SourceName through TemplateManager.Default.SaveTemplate. I still need to confirm that Copy keeps the Root link and the SourceName. I also need to check that nulling "Path" on the copy leaves the original alone, and that a missing "Vfx Group Tagging" entry is handled, because as written that would throw. A test should cover three things: a matching VFX template gets _path under its tagging entry, templates that don't match stay unchanged, and the file is saved to its original source.